A plaster placed on a wall does not nudge correctly from its edit panel. Its left and right arrows should slide it along its wall, not push it into the wall, and up should raise it. When the top bar's undo rebuilds a plaster, it comes back without its texture. Users need arrow nudges that keep the plaster on the wall, and an undo that restores it as it was.

A dropped plaster gets its FurnitureInfo3D from DragEndCreateLoadingBox.CreateGuiZaoNi3D, and that sets parentWall to the wall's 3D object. A loaded wall product instead carries the wall's 2D object, and ChangeProduct.FurnitureFineTuning probably reads that 2D object to move the product in the wall's plane. So with the 3D object there, a sideways nudge probably goes along the wrong axis. I will set parentWall from ShareMethods.GetWallGObj in both places. The rebuild is a second problem. DrawRoomScript.CreateProduct3D has its own plaster branch: it builds the box, calls createGuiZaoNiShangPinMesh and sets the wall layer, but never calls ModificationWallPaperData. An undo therefore brings the plaster back bare.

I could add the texture call to that branch. But then the drop path and the rebuild path would each build a plaster their own way. It is cleaner to make CreateGuiZaoNi3D internal, call it early from CreateProduct3D, destroy the loading box and return. Then the later plaster checks and the scale exclusion can go. I will also key the wall layer on roomProDto.wallGUID. The test drops a plaster on the far wall, which runs along x. It clicks up and then left, and checks that marginFloor is 145, y rises by 0.05, z is unchanged and x changes by 0.05. It then closes the panel and undoes from the top bar. Finally it checks that the rebuilt part's "Furniture01" renderer texture is named after the product's FloorTexturedownloadURL.